The server-communication class no longer compiles against the updated shared libraries. The engine-version enumeration has renamed its members, the network manager's request helper uses different parameter names, the per-game model types for the Garvetra slots live in a different namespace, and the progressive-jackpot controller now expects an additional argument when progressive data is set. The class needs to build again with its behaviour unchanged: engine-version routing, balance and hourly-bonus requests, per-game metadata and spin-result dispatch, and progressive-state updates. Without it, the app cannot be built or shipped.

This class is a thick adapter between the game code and the network layer. It wraps many calls in `StartCoroutine(...PerformRequest(...))`, passing a lambda that builds the transaction, one that handles the finished transaction, and one that handles failure. The code currently names these with named arguments: `requestHandler`, `responseHandler` and `failureHandler`. Elsewhere it checks the engine version of a parent game against `GameEngineVersion.UNITY_RHYTHM`. It casts transactions to `Transaction<DorveRo.MyVegas.Mobile.Network.Models.Games.Garvetra...>` types inside the large per-game switch statements. After a progressive-state request it calls `setProgressiveData` with a single argument.

All of these break against the updated libraries. The change to `ViewController` shows the enum members moving to `Version1` and `Version2`. So the rhythm-engine check here, which lets startup count as recovery without a metadata round trip, should compare against `Version2`. I am keeping the comment above it as it is. It would still be worth confirming in the enum that `Version2` really is the engine that needs no metadata fetch. Otherwise that shortcut fires for the wrong games.

For `PerformRequest`, I could switch to positional arguments to escape the renaming for good. Some call sites, such as the progressive-state request, already work that way. But the named form documents which lambda is which, and several methods here rely on it. I will rename the labels to `getTransactionCallback`, `successCallback` and `failureCallback`, and update the explanatory comment in `GetBalances` to use the new names. One subtlety comes from the new labels matching the enclosing methods' own parameters in `GetBalances` and `HourlyBonus_Collect`. A named-argument label only binds to the callee's parameter, so inside the lambdas `successCallback(...)` and `failureCallback()` still call the outer method's delegates. The behaviour is the same, but the code reads ambiguously, so the next reader should keep this in mind. The `!` after the `as` casts stays as it is. A type mismatch still surfaces as a null dereference on `.Response`.

The namespace move affects only the Garvetra games that are spelled out fully: Maskedballnights, BullMystery, RichesDaikokuProgressive, WildAztec and OpulentPhoenix in the metadata switch. The spin-result switches are hit too, including the separate BullMystery-only one. I am changing just the `MyVegas` segment to `ZalvaRia` and leaving the rest of each type path alone. Other cases in the same switches, such as DragonPhoenix or AdornedPeacock, probably refer to their types in some other way. I still need to check each one against the compiler rather than assume they resolve. Several other files still import `DorveRo.MyVegas.Mobile...` namespaces. So the move is probably partial, limited to the Garvetra game models.

For `setProgressiveData`, `Bootstrap` now passes `true` alongside the startup jackpots. I am passing `true` here as well so that a progressive-state refresh is treated the same way as the startup load. I still need to read the controller to find out what the flag controls. If it means something like "replace" rather than "merge", a mid-session refresh might call for a different value.

Once it builds, I want tests to pin down several behaviours. A game whose version is `Version2` calls `successCallback` immediately, without a metadata request. Each game-name case casts to the type in the new namespace and forwards `Response` unchanged. Balances and hourly-bonus responses reach the outer callbacks, and the hourly-bonus timer is still set in UTC. A failed hourly-bonus collect still calls the caller's failure callback and returns `false`. Progressive-state responses reach the controller with the flag set.